In FillDataBlockComm, the local flag that holds the success result is named exactly like the method itself. That makes the long body harder to read and easy to confuse with a recursive call. Rename it to a neutral name without changing any behaviour.

FillDataBlockComm keeps its outcome in a local bool called fillDataBlockComm. The name differs from the method only in the case of the first letter. The flag starts false, is set false again after the locals are declared, and is returned early when gcCurrentUnit is null. It becomes true only after vDati is resized at the end. The catch block logs the exception and returns it, and the method returns it at the end. Over a body this long, every mention looks like the method name, which slows reading. I am choosing the plain name result, the usual idiom, over anything more descriptive, because its only job is to be the return value.

This is a pure rename. Every assignment and return keeps the same place and value, so callers see the same outcomes: false for a null unit or an exception, true on success. No other file refers to a local, so nothing else needs changing. Existing tests, if there are any, should pass unchanged. The one thing worth pinning down is that a null gcCurrentUnit still returns false.